The code-assistance layer uses a logging vocabulary that reads inconsistently. Exceptions are "reported," plain messages are "progress," timed scopes are "long tasks," and elsewhere warnings have their own verb. When reading a catch block or a `using` scope, it is hard to tell at a glance what is being recorded and how. We want the project's logging calls to use one clear, uniform set of names across the code-assistance code. Catch blocks, informational messages and timed scopes should each read obviously for what they are. What gets logged, and when, must not change.

Throughout this class there are three logger instances: `logger`, `headerDiscoveryLogger` and `preprocessorLogger`. All of them are called through the same small set of methods. `ReportException(ex, context, ProbeOptions.None)` sits in nearly every catch block. `ReportProgress(message, Constants.Minor)` records informational lines such as "Closed source file: …" or "Active document changed to …". `LongTask(title, -1, ScopeOptions.Default)` returns a disposable that wraps a timed region inside a `using`. Examples are reporting sources to the Clang engine, determining formatting settings, exporting parse results and preprocessing a selection.

The problem is the naming. "Report" is overloaded: it is used for failures, for progress and, in the code-model adjuster, for `ReportWarning`. "LongTask" says nothing about scope or lifetime. I am moving the logger type to plain names: `LogException` for caught exceptions, `Log` for messages, and `BeginOperation` for disposable scopes. Those names match what each call site actually does, and the `using (…BeginOperation(…))` form reads naturally as opening a bounded operation.

I am keeping every argument exactly as it is. That covers the context strings, `ProbeOptions.None`, the `-1` and `ScopeOptions.Default` passed to scopes, and `Constants.Minor` on messages. That way the rename is purely about names, and any difference in output would show up as a regression in the logger itself rather than at call sites. I considered adding forwarding aliases and migrating gradually, but that would leave two vocabularies alive indefinitely. Since the project is changed as a whole, a direct rename is simpler. Whether the renamed members on the logger behave identically to the old ones still needs a look where the logger type is defined. I probably just rename them there.

Some edge cases need care. The error callback passed alongside the preprocessing job is a lambda, `ex => preprocessorLogger.ReportException(…)`, and it must become `LogException` with the same delegate shape. In the advanced RDB data block path, the catch logs and then rethrows with `throw;`, and that rethrow has to stay. Several catch blocks return `null` or a `FormattingResult(configFile, ex)` after logging, and that flow must also be left alone. `BeginOperation` must still return something disposable, or the `using` statements around `res.Compile`, `reader.Export` and the formatting lookup will not compile. The code-model adjuster's `ReportWarning` call on a null-conditional `_Logger?` becomes `LogException`. I should confirm that is the intended severity for a failed save of extracted implicit flags. In that same area, the `SourceLine2` members are being given readable names (`Text`, `Column`, `Length`), so callers like `SplitLineHighlight` need updating too.

Beyond this file, every other caller of the old method names across the project has to move at the same time. Otherwise the build breaks, and the compiler is the main guard for finding them all. Some files will also need extra `using` directives for the namespaces that now provide these members, as the adjuster does.

As for tests, a full build is the first check. Beyond that, I want a test that forces one of the guarded paths to throw. The test should confirm that the exception is logged with its context string, and that execution continues for the swallowed cases and rethrows in the RDB case. A second test should confirm that a `BeginOperation` scope is opened and closed around the wrapped work even when that work throws. A third should check that `SplitLineHighlight` still falls back to the unhighlighted line for out-of-range columns.